When importing supplier records from a spreadsheet, the import form always closes and always reports "导入成功！", even when some rows fail to save. Users lose the grid and any error details, and they believe everything was imported. Blank cells in the 已停用 column can also break the import. The form should stay open with a message pointing to the errors when any row fails. It should close and report success only when every row is saved. Empty 已停用 cells should keep the record's existing value.

The supplier import loop copies each grid row into o_客户资料, saves it, and counts successes in successSum. After the loop it calls this.Close() unconditionally, clears define_club.allClub, calls GetNewClub, and calls Info. The button handler then calls Expt_GoodsItem and unconditionally shows "导入成功！". A partial failure therefore looks like a full success, and closing the form throws away the grid where the user could see which rows went wrong. A second problem is the 已停用 field. It is guarded only against null. A grid bound from a spreadsheet probably holds DBNull.Value for blank cells, and Convert.ToInt32(DBNull.Value) throws.

Expt_GoodsItem returns nothing, and I would rather not change its signature. So I'll store the outcome in a private field, importAllSaved, set to successSum == dataGridView1.Rows.Count. The form closes only when that is true, and the handler picks its message from the same field. Clearing allClub, GetNewClub and Info still run either way, so rows that did save are reloaded. For 已停用 I'll add a DBNull.Value check next to the null check, matching how the other fields fall back to the existing value. The other text columns go through Convert.ToString, which turns DBNull into an empty string rather than throwing, so I'll leave them alone.

One point needs checking: if the grid allows user-added rows, the new-row placeholder would be counted in Rows.Count, and the equality could then never hold. I should confirm how successSum is incremented and whether that row exists. Tests should cover three cases. With all rows valid, the form closes and reports success. With one failing row, the form stays open and shows "部分行导入失败，请查看错误内容！". A blank 已停用 cell should keep the default value and not throw.